The level-setup code, and several other scripts, use throwaway local names like temp, m, g, counter and bullet. These say nothing about what the variable holds, and some are actively misleading: a "bullet" that is really a rocket or an air-strike jet. Rename them so the code explains itself, keeping behaviour exactly as it is today.

In the level setup, the spawned environment goes into a variable called temp. Its array_start_pos script supplies level_elements, and a counter m picks the spawn point from array_enemy_pos. m only advances when an entry is a valid index into prefabs_enemy_objs, and it is also the value sent to prefab 0 through SendMessage("my_spawn_id", …). The comment above the loop explains this rule in terms of m, so it has to be reworded along with the rename. I'll call the instance env and the counter spawn_index, because that is its whole job. The same kind of cleanup applies elsewhere. bullet becomes rocket or airStrikeJet, temp becomes wreck or ingamegui, g and uic become voices and uiController, counter becomes same_humvees, Force1 becomes RandomForce, and the heli's temp_target field becomes destination.

This is purely a rename, so no condition, bound or call order changes. The risks are a missed occurrence that no longer compiles, or a new name that shadows something already in scope, so I'll check each method for clashes. The string "my_spawn_id" and the tag names must stay exactly as they are, because SendMessage and the tag lookups match on text. temp_target is a private field, so renaming it should not affect any serialized data, though that deserves a quick look. There is no new behaviour to pin down with a test. A clean compile plus loading a level and checking that enemies land on the same spawn points is enough.